Two problems in the research view. Deleting a fact type crashes when no record or no record focus person is loaded. When a scraped fact's type is changed through the dialog, the date and place already captured for that fact get lost. Both should work without crash or data loss.

HandleFactTypeDeleted refreshes the view for _person and then walks _record.FocusPerson.Facts.FindAll(e.Data.ID), deleting each match. It never checks whether _record or its FocusPerson is set, so a fact-type deletion that arrives with nothing loaded probably throws a null reference. The fix is to guard the loop on both being non-null. View.UpdateFocusPerson(_person) should still run unconditionally, since it uses _person and not the record.

In the dialog branch, fd1 is replaced with a new FactData built from the type chosen in the dialog. Only Text is copied over afterward, so the Date and Place that fd1 held before are discarded. I want to carry Date and Place from the old fd1 into the new object at construction, next to the Text assignment that is already there. I still need to check whether other FactData fields besides these two should carry over as well. A test should cover two things. First, a fact-type deletion with no record, or with a null FocusPerson, should not throw. Second, after reassigning the type, the resulting fact should keep its original date and place.